The player tire wear setting and its grip falloff setting are lost when game settings data is copied, and comparisons of two settings ignore them. Changes to these two values can therefore be dropped or missed. Copying and equality checks should cover both.

In the game settings data type in DORNEMEX.GameState, a copy routine assigns each field from another instance `d`: careerDifficulty, raceLength, wearFactor, flag, enableStages. A matching equality routine checks those same fields with `==`. The playerTireWear and playerTireWearGripFalloff fields probably already exist on the type, but neither routine mentions them. A copy therefore keeps whatever values the target already had. Two settings that differ only in these fields also compare as equal, so any change-detection or save logic that relies on equality will likely skip them.

The fix is to add both fields to the copy and to the equality check, next to wearFactor, so the two routines stay in step. I am not switching to reflection or a generic memberwise copy. Explicit field lists are the existing pattern here. If playerTireWearGripFalloff is a float, exact `==` behaves the same as the existing wearFactor check, so I keep it for consistency. I still need to check whether the type has a hash code or serialization that should also include these fields. A test should copy an instance with non-default values for both fields and assert that they match. It should also check that changing either field makes the equality routine return false.